The per-step rotation delta in CanMove is wrong when the x angle wraps around 0/360 and the fixed timestep is not 1/60 s. The reading can come out negative, or large when it should be small. A wrap from 359 to 1 should count as a 2-degree change, scaled to a 60 Hz rate, at any physics rate.

Right now `delta` takes the absolute difference between `currentRotate` and `lastRotate`, multiplies it by `Time.fixedDeltaTime*60`, and only then checks whether it exceeds 180 and folds it to `360f - delta`. The fold is a rule about raw degrees, but it runs on an already scaled number. At 1/60 s the scale factor is 1, so this happens to work. At 0.02 s the factor is 1.2: a 358-degree jump becomes 429.6, and folding that gives a negative delta. With a smaller timestep the scaled value can stay under 180 and never fold at all.

The fix is to keep the same steps in a different order. I compute the raw angular difference, fold anything over 180 into the short way round, and apply the 60 Hz scaling last. I still need to check that the code reading `delta` expects the scaled value. A test should set a non-default `fixedDeltaTime`, rotate from 359 to 1, and expect 2 times the scale factor. A second case should check that an ordinary small change scales the same as before.